The glow-surface code for wayfinder wood is hard to follow because its names say little or mislead. The shared glow strength is a static field called `value`, `SetIntensity` takes a parameter named `a`, a layer is walked as `item`, the G-buffer material set is built as `semantic`, the piece matrix is kept as `captured`, and the vertex colour is `base3`. Readers have to trace each one to learn what it holds. I want names that say what each thing is, with no change at all to how the glow fades, switches materials or builds meshes.

The class keeps one static glow strength, currently named `value`. Five places use it. `FadeDeformation` applies it to a newly made substrate copy. `MaterialFor` passes it to `SetAlpha` for a new palette material. `SetIntensity` writes it and pushes it to every copy and material. `UpdateLayer` hides the glow unless it is above 0.06. The reset sets it back to 0 along with `nextVisibility`. The name tells nothing about any of this, and in C# `value` also reads like a property-setter keyword. The public entry point is already `SetIntensity`, so I name the field `intensity` to match what callers already call it.

The parameter of `SetIntensity` is `a`. In this file that reads like "alpha", and the same letters `a`, `b` and `c` are used as triangle vertex indices in the mesh builder. I rename it `strength` rather than `intensity`, so it cannot shadow the field. Inside the method, the loops pass the parameter and not the field. Since the field has just been set to it, the two are equal there, and the behaviour stays the same either way. I keep the parameter in those loops so each line still reads as "apply what was just passed in".

In `Tick` and `UpdateLayer`, every element of `Active` is a `Layer`, so `layer` replaces `item`. In `TryAttach`, the array built from `MaterialFor(..., true)` is stored in the layer's `Deferred` property. It is also dropped as a whole if any entry is missing, and the comment already calls it the G-buffer set. Calling it `deferred` makes the assignment `Deferred = deferred` read plainly. `semantic` hinted at some meaning the code does not have. I still need to check that `TryAttach` has no other local named `deferred` or `layer`. `MaterialFor`'s own `deferred` parameter belongs to a different method, so it cannot clash.

In the mesh builder, `captured` holds `layout.PieceMatrix`. It feeds the determinant test and the `MultiplyVector` calls that produce face normals in piece space. `pieceMatrix` says that directly. `base3` becomes `color`. It is the per-tier vertex colour: orange and purple tiers get their own, and every other tier gets blue. It is repeated once for each output vertex. Before using `color`, I should confirm nothing else in that method already uses the name.

Other ways to do this, such as wrapping the strength in a property, splitting state into a separate object, or turning the visibility condition into a helper, would change structure. They could also change evaluation order in `UpdateLayer`, where `camera` and `layer.Source` are null-checked before they are dereferenced. A pure rename keeps every condition, constant and call order exactly as it is, and that is the point. The sibling files get the same treatment: `toPiece`, `piece`, `planks`, `faces`, `front`/`back` and `projectedDet`. Those also need checking that each new name is not already taken in its scope.

A test should check that behaviour is unchanged. After `SetIntensity(x)`, a palette material created later gets alpha `x`, and so does a substrate copy made afterwards. A layer's glow stays disabled at strength 0.06 and can turn on above it. After the reset, strength is 0, so new materials start with no glow. Switching between HDR deferred and forward cameras still swaps the `Deferred` and `Standard` material sets and their motion-vector modes.